The game test harness can only be relied on to start one game per test process. A second game in the same run fails: the engine cannot start a new game once one has been disposed, SDL and OpenGL want every game on the same thread, and the virtual pad would come back as a new controller each time. I want to write one test per game job, each playing from the title screen, all in one test run. Test failures should still surface with their real stack. The harness should confirm which checks ran by name, give checks access to the content manager, and expose the session's world, level, game manager and currently shown screen.

Today `Play` calls `Reset()`, creates a `Game1` inside a `using` block, adds a `GameRun` component built from the script and the named checks, calls `Run()` on whatever thread the test runner gives it, and then asserts that `ChecksRun`, a plain integer, equals `checks.Length`. `Inside` is a thin wrapper that plays "wait 1" and then runs one check called "body". `Peek` can reach the screen list through `GameManager`'s static "currentScreens" field and the player through `GameManager.session`, and nothing else.

That works for one test. A job-per-test suite needs many games in one process, and the current shape fights that in several ways. Disposing the game at the end of the `using` block leaves MonoGame unable to start another game in the process. xUnit runs tests on whatever threads it chooses, but SDL and OpenGL expect every game on one thread. A game that is dropped and later collected could have its finalizer unload shared state that the next game is using, on the finalizer thread. The counter is weak too: it cannot say which check ran, and a check that runs twice can hide one that never ran.

I will give the harness its own background thread fed by a `BlockingCollection<Action>`. `Play` posts the whole game onto that thread and waits on a `ManualResetEventSlim`. Turning off xUnit parallelism would not be enough, because it does not keep every game on the same thread. Exceptions thrown on the game thread are captured with `ExceptionDispatchInfo` and rethrown on the test thread, so they keep their original stack. The game is no longer disposed. Each started game goes into a static `finished` list so it is never collected, and the current one is kept in `Running`, so checks and `Peek` can find the game's components.

The pad needs to survive from one game to the next so that it stays pad One. Otherwise each new game would probably attach it under another player index. I will keep it in a static field, pass it to the `ScriptPlayer` base constructor, and after each run store `run?.Pad ?? pad`. This depends on `ScriptPlayer` accepting an existing pad and exposing a `Pad` property; that part of PadScript still needs a look. If `new Game1()` throws, `run` is null and the previous pad is kept. In that case `failure` is rethrown before the assertion that reads `run.ChecksRun` is reached.

`ChecksRun` becomes a set of check names, and the assertion compares the sorted expected names with the sorted names that ran. Repeated runs of one check then collapse to a single entry, and a missing check shows up by name. `Play` returns the `GameRun` so tests can look at it afterwards. `Inside` passes `Running.Content` to its body, so content tests can load assets without reaching into the game. `Peek` gains `Session`, `World` and `Level`, read by reflection from the session's "world" and "level" fields, plus `Manager`, the single `GameManager` component of the running game, and `Shown<T>()`, the last shown screen of that type or null.

The new job tests should pin down three things. First, several `Play` calls in a row each start a fresh game from the title screen on the shared thread. Second, the carried-over pad still acts as pad One, while a second `VirtualPad` made inside a check can press Start and claim `Manager.pIndex` as Two. Third, a check that throws fails the test with its own exception and stack, not with a hang.